The API service class has collected a lot of dead code. Many methods build a bearer-token string, a JSON serializer or DateTime stopwatch values that nothing ever reads. The image loader allocates throwaway bitmaps before decoding. These leftovers cause compiler warnings, hide which methods really use the token or serializer, and make each request method harder to read. I want these unused locals and pointless allocations gone across the service so the code says only what it does. Every request, deserialization and image-loading path must return exactly what it returns today.

The service methods follow a copied pattern. They check `userlogin`, build a URL, compute `authInfo = "Bearer " + userlogin.token`, and then either call `CreateHeaderHttpClient()` and use `httpClient` or fall back to another path. In methods such as the Bangmaloi GetAll call, GetPin, DeletePin, the LuuThongKe getters, the lichcatgiam getters, and the devicelog paging and error lookups, `authInfo` is assigned and never read. The shared client probably sets the header itself. Several methods also create a `JsonSerializer _serializer` that goes unused because they call `JsonConvert.DeserializeObject` directly. Others capture `var time = DateTime.Now` and later compute `dt` and `a` from it, apparently leftover timing code that is never logged or returned.

The problem is noise, not a fault. These assignments have no effect except a string concatenation or an allocation, and the compiler flags them. They also mislead a reader. Seeing `authInfo` in a method suggests that method sets its own header, which it does not. So I will remove each local only where nothing in that method reads it. Where a method really uses the value, I leave it alone. `GetDeviceLogBySNByte` and the upload-to-`thongtindaunoiinverter` method still build `authInfo` and presumably attach it to their request, so that line stays in both. Methods that still declare `_serializer` and feed it to a reader keep it too. I have to check each method body rather than sweep them all, because deleting a variable that is read later breaks the build.

The other option would be to route all the methods through one helper. That would change structure and risk behaviour for no gain here. This task is local: remove dead locals and make small simplifications. One example is serializing `list` directly instead of aliasing it first as `json`. It produces the same request body.

`GetImageStream` needs a little more care. It declares `SKBitmap image`, creates `new SKBitmap()` instances, immediately overwrites them with `SKBitmap.Decode(...)`, and copies the result into `image` before returning. The empty bitmaps are allocated and then dropped undisposed. Assigning the decode result directly and returning it avoids those allocations. The returned value is unchanged, including the case where `Decode` returns null for unreadable data, because the old code passed that null through too. The disposal of the memory stream, response stream and response stays in the same order, as does the `using` around the cached file. The catch block is untouched.

I also need to confirm that removing the timing variables does not drop a side effect. `DateTime.Now` reads have none, and `dt`/`a` are never passed on. The same kind of cleanup is going into the UI pages that call this service: inlined returns, removed timers and collapsed declarations. Those edits are independent, but it is worth checking that nothing there relied on a member or value from this class that I am touching. I am only changing locals, so public signatures stay the same.

For verification, the main check is that the project builds with these unused-variable warnings gone. On behaviour, a test should pin down that `GetImageStream` returns a decoded bitmap both on the download path and on the cached-file path, and that it returns null for unreadable data as before. The saved-pin and device-log fetches should return the same deserialized objects, and null when the response body is shorter than 10 characters. The upload method should still send the same JSON body for a given list.